The window's right-click editing entries (enable, sort, save and the rest) follow a separate service-authorization setting, while edit mode elsewhere follows the manager authorization. A user without manager rights can still reach editing from the menu. Both should follow the manager authorization.

Right now the context-menu block disables WINEDITOR_POPUP_ENABLE, WINEDITOR_POPUP_SORT, WINEDITOR_POPUP_SAVE and the others listed with them when ServiceAuthorization.Enabled is false or the window is frozen. The window loaders are moving their edit-mode gating to hMt90rerO9e4DGddxWvK.ManageAuthorizations.SD_ManagerLog. Before, one used DbJustSaved and another CanEdit. If the menu keeps checking a different flag, it can offer editing that edit mode refuses, or the other way round. The fix is to test SD_ManagerLog here too, so one flag decides. The name of the owning object is unclear, but it is the same reference the loaders use.

I keep the condition's shape. Not binds tighter than Or, so it still reads "not authorized, or frozen". It still runs after the unconditional enables, and CONTAINER_PROPERTIES stays out of the list. A test should check three cases. Without SD_ManagerLog, the listed items are disabled. With it and an unfrozen window, they stay enabled. A frozen window disables them either way, while CONTAINER_PROPERTIES stays enabled.